When only the weapon name is saved and no weapon index has been stored, starting a level always equips the M1911 pistol, whatever weapon the player chose. The level should equip the saved weapon, and fall back to the M1911 only when nothing has been saved.

In GunSelected.Update the M1911 branch checks the saved GUN string against "M1911", or PlayerPrefs.GetInt("G") against 0. GetInt returns 0 for a missing key. So when G is unset, that branch wins even if GUN says "SNIPER", and the later branches never get a chance. I could drop the G half of the check, but then a player with no saved choice at all would probably get no weapon, and saves that set G to 0 would lose the pistol. Defaulting G to -1 in every case has the same first problem.

So I'll make the default conditional. A missing G reads as 0 only when GUN is also empty. If GUN holds some other name, a missing G reads as -1, so the name decides. An explicit G of 0 still picks the M1911. The other branches probably test the name the same way; that still needs a look. A test should set GUN to "SNIPER", leave G unset, load a level and check that PlayerWeapons.firstWeapon is 7.